Several local variables in the file upload, download and query handlers have misspelled or unclear names. Examples are `qurey` for the query dialog, `currentLow` for the grid's current row, `froDownLoad` for the download form, and `fiel` for the web-service file block. These names make the code harder to read and search. Rename them to clear, correctly spelled names. Behaviour must not change at all.

In the upload grid's menu handler, case "3" builds a `Query_Form` named `qurey`, shows it, and reads `StrQueryContent` and `IsFaint` from it. Case "4" keeps `dgv_UpLoadFiles.CurrentRow` in `currentLow`, stops if it is null, and then reads the hidden "fileid" and "filepath" cells before asking the user to confirm. Neither name says what the variable holds. `qurey` is a typo, and `currentLow` reads like "low" rather than "row". I'll rename them to `query` and `currentRow`. The same cleanup applies in two sibling files: `froDownLoad` becomes `frmDownLoad`, which follows the `frm_` form prefix, and the proxy `FileDBClass` instance `fiel` becomes `fileBlock`, since it carries one block of the file to `SaveFile`.

These are all method locals. Renaming them cannot affect callers, serialization or designer files, so a plain rename is enough. I am not touching `sFilePhicalPath` or any other odd names in this pass, so the change stays a pure spelling fix to the variables that caused confusion. No test needs to change. Building the project and running a quick check of query, delete, download and upload should show identical behaviour, including the early `break` when the grid is empty.